If I disconnect from the controller while a continuous run (連続実行) or a controller write (Controller書込) is in progress, the run buttons stay disabled, or the next press stops the run instead of starting one. After reconnecting I can't start a new run without restarting the tool. Disconnecting should leave things as a finished run would: buttons usable and the next press starting a fresh run.

The disconnect path already puts iInitStatus back to 0 and re-enables buttonLanConnect. It doesn't touch the run buttons or iRunEndNo. A run that is in progress has disabled button1, button2 and button4 (and probably changed button3). Normally its end routine re-enables them. When the connection is dropped, that end never comes. The buttons stay as the run left them. iRunEndNo also keeps its end row, and the handlers probably read that as "a run is active, so stop it". I'll reset all of this where iInitStatus is cleared. I'll set iRunEndNo to -1, set button1, button2 and button4 to bMacroDataOk, the same condition the normal end uses, and turn button3 on. I'm not adding a separate cleanup routine, because this block is already the point where the state is reset. One edge case: if no macro data is loaded, the run buttons should stay off, and bMacroDataOk handles that.

The test is a theory over button1_Click, button2_Click and button4_Click. Each case starts a run, waits until iInitStatus reaches 3 or 13, and disconnects. It then asserts that all four buttons are enabled. After that it reconnects and runs button2 to completion, expecting "完了 > MD<02>". A refused run may show a message box, so the shared Run helper needs to answer dialogs instead of blocking on them.